The vector geo-referencing form no longer compiles. It refers to transformation types under names that PointCoordTansformType does not seem to have: Default, Linear2, Linear3, AddPerspective, AddNonLinearRadial and AddTangential. The form must build again and use the enum's current names. The dropdown should keep working as before: it offers the right transformation types for each number of entered point pairs, falls back to the automatic choice when the earlier choice is no longer offered, and hides the residual column for the types that have no residual. The raster geo-referencing form should stay consistent with it.

Right now VectorGeoReferencingForm fills comboBox_transformationType from the pointCoordTansformTypes dictionary, which is keyed by PointCoordTansformType. Several of those keys are names the enum probably does not define any more, or never defined under these spellings. These are Default, Linear2, Linear3, AddPerspective, AddNonLinearRadial and AddTangential, so the file does not build. Affine and All resolve and can stay as they are. The matching raster form has the same problem under its own set of names: Invalid, Translate, TranslateAndScale, Plane, Projective, Quadratic and Polynominal. That suggests the forms were written against names that differ from the ones the enum uses.

I want to repoint every reference to an existing member rather than add alias members to the enum. The enum's names are shared by the library and by other forms, and the raster form is moving to the same set. Going the other way would leave two vocabularies for one concept. The mapping I use is Default to Automatic, Linear2 to Rotation, Linear3 to OffsetScale, AddPerspective to Bilinear, AddNonLinearRadial to FivePointTransform and AddTangential to SixPointTransform. This keeps the position of each entry in the list. In both forms, the two-pair case offers two entries, the more-than-three case adds Affine and Bilinear, and so on, so the raster form's layout confirms the correspondence.

The affected spots are few. The constructor seeds the combo with the automatic entry. updateTransformationTypes clears the list, re-adds the automatic entry, and then adds items depending on the count of CustomTransformationSettings.EnteredFromPoints. With exactly 2 pairs it adds Rotation and OffsetScale. With more than 3 it adds Affine and Bilinear. With more than 4 it adds FivePointTransform. With more than 5 it adds SixPointTransform. With more than 3 it adds All last. The fallback selection, used when the previous item is no longer in the list, becomes Automatic. The selection-changed handler sets Residual.Visible, and it must exclude Automatic, Rotation, OffsetScale and All, exactly the four positions it excluded before.

Two things need care. First, the handler compares items by reference. That only works because each combo item is the single LocVal instance stored in pointCoordTansformTypes, so I keep going through the dictionary and never build new LocVal objects. Second, the dictionary is filled by looping over the enum's values and calling Add with val.Value. If the enum has aliased members sharing a value, the way GeoOpCheckMode does, that loop could hit a duplicate key. Whether PointCoordTansformType has aliases still needs a look before I trust the constructor.

Besides the raster form, the other forms touched by the same build break need the same treatment. The resampling combos use ResamplingTypes members, the VRT check compares against RasterReaderType, and the dissolve form uses DissolveStatsOperation, whose None and First become Empty and FirstSet. Those are separate enums, but the cause and the fix are the same. The comments in this file still describe the list in terms like "Default", and those are wording only.

A test should pin down the offered items for each pair count. With 0, 1 or 3 pairs, only Automatic is offered. With 2 pairs the list is Automatic, Rotation, OffsetScale. With 4 pairs it is Automatic, Affine, Bilinear, All. With 5 pairs FivePointTransform comes before All, and with 6 SixPointTransform follows it, still before All. It should also check that a selection that disappears falls back to Automatic, and that the residual column is hidden exactly for Automatic, Rotation, OffsetScale and All.